Touching a Bubba token runs a check that only passes when every token in the level is already unlocked. That check includes the token being touched, so it always fails for that token and the gated behaviour never fires. The check should ignore the touched token and consider only the others.

In OnTriggerEnter2D, passCheck starts true. When a GlobalScript instance exists, the method walks gs.curLevel.bubbaTokens and sets passCheck false for any entry that is not unlocked. The loop does not skip the token's own index, tokenNum. So if this token is still locked, passCheck can never be true. What the condition presumably means is "this is the last token left." With no GlobalScript, passCheck stays true, and I keep that as it is.

The smallest fix is to skip index tokenNum inside the loop and update the comment to say "every other token." I would rather not mark this token unlocked before the loop runs, because that moves a side effect earlier and could change what later code sees. The same applies to counting unlocked tokens, which depends on ordering. Tests should cover four cases. When all other tokens are unlocked and this one is not, the check passes. When one other token is locked, it fails. When this token's own entry is already unlocked, the outcome depends only on the others. When there is no GlobalScript, it still passes.